On a local deployment, the client's service plan list still shows every tab instead of only the repair-order tab. The "is local deployment" app setting is never read when the program starts. Both clients should honour that setting from startup so local installs get the reduced plan list.

Session.IsLocale already exists, and the plan list probably already uses it to hide tabs. Nothing at startup fills it from configuration, though, so it stays false and local installs behave like remote ones. I'll add an IsLocale key to AppConfigKey next to Port and IsHaveSSL. Both programs' start will read it through CommonHelper.Instance.GetAppSetting and Convert.ToBoolean. I'd rather set it once at startup than have each form read config itself, because that matches how the other startup state in Session is filled. It goes inside the existing try, so a malformed value probably ends up in the existing error handling rather than crashing silently. An absent setting most likely reads as false, which keeps current behaviour.

The test should go through the real start path. It invokes the repair client's Program.Run by reflection and closes the login dialog. Then it asserts that Session.IsLocale is true, which depends on the tests' App.config setting it on. With that, ServicePlanListForm's tabPane1 should hold only tabNavigationPage3. Session is static, so the test resets IsLocale to false in a finally block so other tests aren't affected.